ItemMasterData still imports the old Norrarix namespaces and uses the old screaming-case enum members, ArmsCategory.BULLET and ItemType.ARMS. The shared GameParameter types now live under Geo, and the other item UI code refers to them that way, so this file no longer lines up with them. It should be brought in line so the project builds and item data keeps attaching correctly.

Right now ItemMasterData pulls in Norrarix.Common, Norrarix.Common.Item and Norrarix.MasterData. It compares against GameParameter.ArmsCategory.BULLET in set_bullet_edit_data and in Attach, and against GameParameter.ItemType.ARMS in Attach. The neighbouring item code (ItemCategory, ItemDetail, ItemCategoryAndFilterWindow) now reaches these types through Geo.Common and uses PascalCase members such as Arms, Bullets, Blades and Guns. This file, still on the old names, probably no longer resolves. The fix is a mechanical rename: swap the three using directives to the Geo equivalents, use ArmsCategory.Bullets for BULLET, and use ItemType.Arms for ARMS.

I keep the logic exactly as it is. Attach still runs the armsDismantleMaster lookup for every Arms item before the bullet branch, and the bullet early return in set_bullet_edit_data still applies. I don't fold anything else into this. The other call sites need a look with the same mapping. Some old members have no one-to-one match: ItemDetail regroups items under Expendables, Trap, BOX and others. A test should check that an Arms/Bullets item still gets both its dismantle master and its bullet edit data, and that a non-bullet item returns early from set_bullet_edit_data.